The helper that pads the rename counter is named `GetIt`, and its parameter is `tt`. Neither name says what it means, so the counter-marker logic is hard to follow. The names should describe that it builds the iteration string padded to a marker width, and behaviour must not change.

When a name contains a marker like "~2~", the code matches it with a regex and replaces it with the result of `GetIt(marker.Groups[1].Value)`, then increments `iteration`. `GetIt` turns `iteration` into a string and converts `tt` with `Convert.ToInt32`. It then prepends zeros while the string is shorter than that number. So `tt` is really a width and the method returns the zero-padded iteration. The summary comment already explains this but keeps saying "tt", which reads badly.

I rename the method to `GetIteration` and the parameter to `width`, and update the one call site and the doc comment to match. It is a private method, and this is the only call I know of, but I'll search the project to confirm nothing else calls `GetIt`. The logic stays untouched: a non-numeric width still throws into GetNewName, and a counter longer than the width is left as is. Any existing test only needs to confirm the padding examples from the comment still hold, 7 with width 3 giving "007" and 123 with width 2 giving "123".